The statistics pages take the hospital to report on from the request itself, so whoever opens them sees figures for any hospital ID passed in, not only their own. Reports should cover only the hospital the user is signed in to. A user of one hospital who asks for another's data should get an empty report with zero totals. The drug import/export tests seed data under their own hospital IDs and must keep passing once this holds. The preset and store-house listing should also still work for a user of hospital 1.

Today every test in this class seeds rows under its own hospital ID ("IE1" to "IE5") and opens a plain browser with `site.Open()`. That browser has no hospital of its own, so the session ends up with whatever Web.config supplies. The tests still see their data only because the Show pages read HospitalID from the posted form, which the `Post` helper fills with the test's ID. Once the pages scope to the signed-in hospital, those same posts would come back empty.

The test Site is getting a way to open a browser signed in to a named hospital: `Open(hospital)` passes it on to the server for every request. Each test here should therefore call `site.Open("IE1")`, `site.Open("IE2")` and so on, matching the ID it seeded. The expected rows stay the same, because the data and the form values do not change. Only the identity behind the session does. I prefer this to rewriting the seeds under hospital "1". Separate IDs keep the tests from mixing their numbers in shared tables, and they match how the other stat test classes are being updated.

`PresetAndStoreHouseAreListed` needs more thought. It inserts a drug_Stock row with HospitalID '1' and saves the preset through `Insert_G_S_Stat_User` with strHospitalID "1". Then it expects both to show up as options on the query page. Right now it reuses the caller's browser. That browser will soon be signed in to IE2 or IE4, so lists scoped to the session's hospital would probably leave out hospital 1's store house and preset. The helper should open its own default browser, signed in to Web.config's hospital, which I take to be 1 given the existing inserts. That means it has to become an instance method so it can reach `site`, and it no longer takes a browser. Its summary should say that the user belongs to hospital 1.

Inside that new browser I load the query page once before the Ajax call. A fresh browser has no session yet, and the Ajax handler probably depends on one being set up by a normal page request first. So the first Get is there to establish the session, not to check anything. I'll keep the drug_Stock insert and the rest of the assertions as they are.

An edge case is the nested browsers. The helper runs while the caller's `using` block is still open, so two clients with separate cookies exist at once. That is fine, since each HttpClient keeps its own cookie container. Another is that the store-house insert goes in after the page has already been loaded once. The assertion only checks the second Get, which comes after the insert, so the order does not matter.

For coverage, the import and export tests keep checking their class and receiver totals, now under a session signed in to the matching hospital. The preset test checks that a default-hospital user sees what was saved for hospital 1. The clearest proof that scoping works sits in the EMR QC workload test. There, a default browser asks for EQ3 explicitly and should get only the header and a "合计|0|0" row. A similar negative check could be added here later, but keeping the existing expectations green under the new identity is the main goal for this class.